Just looking at a month in the budget, or typing its income, leaves folders for that month on disk, even when no budget is ever opened for it. These empty month folders make a month look as if it already exists. That probably confuses the start of the next real month, which should still be offered the new-month defaults. A month should only get folders once its budget is actually opened. The income for any month should still be saved and shown again when that month is chosen, without creating that month's folders.

Today `set_month` does two jobs. It points `data1_dir_spending`, `data1_dir_saving` and `data1_dir_saving_acc` at the chosen month, and it calls `subs.cd` on all three, which makes the folders when they are missing. It then sets `new_month` by checking that both the spending and saving folders hold no files. Income lives inside the month as `<month>/income/Income___<amount>.xml`, and `LinkLabel1_LinkClicked` calls `subs.cd` on that income folder. So flipping the combo boxes to a month, or entering its income, leaves a month folder behind.

That is the cause. Any month that has only been looked at now has a folder. Whatever later looks for earlier months, probably to decide what a fresh month starts from, can be misled by these empty leftovers. Folders should come into being only when the budget is opened. That happens in `Button1_Click`, so I move the three `subs.cd` calls there, before `S2S_new_month2` and `S2s_allocate` are shown. `set_month` then only computes paths and reads.

Since the folders may not exist when `set_month` runs, `new_month` must not call `GetFiles` on a missing folder. I make it true when the spending folder does not exist, and otherwise fall back to the old test that both folders are empty. `And` binds tighter than `OrElse`, so the empty-files test only runs when the spending folder exists. That test still assumes the saving folder exists whenever spending does. This holds because `Button1_Click` creates them together. `new_month` is computed before `Button1_Click` creates anything, so a month opened for the first time is still reported as new.

Income is harder. If it stays under the month folder, saving it still creates that folder, which is the very thing to avoid. I could create the income folder lazily and delete it if it ends up alone, but that is fragile. Instead I move income to one shared `income/` folder under `data1_dir_base`. Each month is told apart by a file name prefix of `sel_year & sel_month`, giving names like `20243___2500.xml` for March 2024. Both the lookup in `set_month` and the delete-then-write in `LinkLabel1_LinkClicked` use the pattern `sel_year & sel_month & "___*.xml"`. I parse the amount with `Split` on `"___"` and take the second part, replacing the fixed `Substring(9)`.

An edge case is that the month is not zero-padded, so "20241" (January) and "202411" (November) share leading characters. The pattern still separates them, because `"20241___*"` needs the underscores straight after "20241" and will not match "202411___...". Only one income file per month should exist, because the old ones are deleted before writing. The doc comments on `set_month` and the income handler need rewording to describe the new layout and when folders are made.

The existing test checking for `Income___2500.xml` in the month folder must now expect `base & "income/" & year & month & "___2500.xml"`. A new test should choose last month and enter its income, then choose the current month. It should then assert that neither month's folder exists. Finally it should click `Button1` and check that the new-month defaults flow runs and the allocation list gets the default spending lines. That pins both that browsing leaves no trace and that opening still creates the month correctly.